The disposal helpers in the Galberio.NET wrapper classes have names that do not say what they do. One is a guard that frees the native value at most once and then marks the wrapper as disposed. The other performs a sized delete of the native value. Their current names suggest a .NET dispose and a C++ destructor instead. Anyone reading or reviewing the dispose logic has to open both methods to follow it. I want names that describe each helper's job, used the same way in every wrapper. Behaviour must not change at all.

Every wrapper in this file, and in the related wrapper files, uses the same dispose shape. `Dispose(bool disposing)` branches on `disposing`. On the managed path it calls `WRAPPER_with_NET_dispose`, which checks `m_isDisposed`. If the flag is not set, that method calls `WRAPPER_with_CPP_destructor` and then sets the flag. On the other path, `Dispose(bool)` calls `WRAPPER_with_CPP_destructor` directly. That method does a sized `Module1.delete(m_pClass, N)`, where N depends on the native type: 16UL, 8UL and 2UL appear here. In at least some classes it also sets `m_pClass` to null, so `GetNativePtr` returns null afterwards.

The names are the problem. `WRAPPER_with_NET_dispose` reads like it is the .NET dispose, but it is really an at-most-once guard around the release. `WRAPPER_with_CPP_destructor` reads like a C++ destructor call, but it only frees memory with an explicit size. A reader tracing the dispose order has to open both bodies to learn this. The mixed-case prefix style also clashes with the surrounding C# naming. I'll use `DisposeOnce` for the guard and `ReleaseNative` for the sized delete. Each name then says what the method does, and the pair reads naturally inside `Dispose(bool)`.

The code suggests a few bigger cleanups. I could fold the two helpers into one, or lift them into a shared base class, since every wrapper repeats the same bodies. I am not doing either. The delete size differs per native type, and it is tied to each class's own `m_pClass`. A shared base would need per-class size plumbing and would touch construction and the class hierarchy. Merging the helpers would change which path checks `m_isDisposed`. That is a behaviour change, not a naming one, and it deserves its own discussion. A pure rename keeps the risk near zero. I am also leaving the "Call managed." and "Call native C++ instance destructor." comments in `Dispose(bool)` as they are.

Both helpers are private, so no caller outside each class can break. Inside each class I need to update the helper definitions, the call inside `DisposeOnce`, and both branches of `Dispose(bool)`. Nested classes each have their own copies, so I rename every one. The same pattern exists in the sibling wrapper files, so I rename there too; a half-done rename would be worse than none. I still need to check that no class already has a member named `DisposeOnce` or `ReleaseNative`. I also need to search for anything that finds these methods by string name, such as reflection or doc references. Nothing probably does, but it is worth a grep across the project.

The existing XML summaries on the helpers still describe the behaviour accurately after the rename. Those include "Deletes the native value at most once through the managed path" and the note that a throwing delete leaves the wrapper not disposed. So they stay. The sized-delete comments inside `ReleaseNative` stay as well, because the sizes themselves do not change.

Tests should pin down that nothing observable moved. Calling `Dispose()` twice on each wrapper must delete the native value only once. Where the class clears `m_pClass`, `GetNativePtr` must return null after `Dispose()`. A wrapper left to the finalizer must still release its native value. A build of the whole solution confirms that every call site was updated. A quick search for the old identifiers should come back empty.